Several names in the game code say something different from what the values are for, which makes the code hard to read and risky to change. In the boss code, the counter that spaces out flame-trail drops is named like a movement state, and a boundary constant sets the right hand's starting X. Elsewhere, a square-root constant has a joke name and speed constants stand in for positions. Names should match their meaning, and gameplay must not change.

In the boss class, `flameTrailbossMoveState` has nothing to do with `bossMoveState`. In movement case 6 it counts updates. When it reaches 2 it resets to 0 and drops a `boss_flame` SceneItem at the boss's position. Otherwise it increments, so a flame appears every third update. The name suggests a second state machine, and that invites someone to switch on it or mix it up with `bossMoveState`. I'll rename it `flameTrailCounter` in all three places: the field, the constructor reset and case 6. The 0/2 cadence stays exactly as it is.

The right hand is built at `new Vector2(LEFTBOUNDARY, 56)`. That constant describes a movement limit, not a spawn point. If someone tunes the boundary later, the hand's start position would move by accident. I'll write the X as a literal 64. Before I do, I need to confirm that `LEFTBOUNDARY` really is 64, so the hand doesn't shift on screen. I'm not adding a new named constant here, because the value is a one-off placement, like the literal coordinates used for the boss path next to it.

The same pass touches other files in the same spirit. The √3 constant becomes `SQRT_THREE`. Hard-coded 400/840 become the `Globals` level-width and right-side constants. `RUN_SPEED`, used as a start X, becomes 200.0f. Misleading locals and a score-keeper call get clearer names, and redundant casts are dropped. For each of these I need to check that the replacement holds the same value. A test should pin down the behavior: a flame spawns on every third update in state 6, and the right hand starts at (64, 56).